Several members of the game host class have unreadable names, such as StHjeXDn7s5za5VvPiyJqiQ, PU78zpGhT8qbhKwNPkloPkM and z_W80kTTWpC9kwa3FGjG_eg. Their doc comments say what they hold: the frame's game time in 60-per-second frames, the mode before the current one, the user-panel layer, the HUD overlay, a helper that opens a file with a program, and whether the player is logged in. Callers across the project copy these strings, so mode changes, particles, login and the editor are hard to read and review. These members need descriptive names with no change in behaviour.

The host class holds static state that the rest of the game reads. Each frame it computes ElapsedTime from real elapsed time times SpeedFactor. It then divides that by 1000/60 into a field with an unreadable name, which its comment calls the game time in 60-per-second frames. ChangeMode saves the outgoing mode into another such field whenever the mode actually changes. The mode factory uses that saved mode to decide where the import screen and the map downloader return. It also uses it to go back from modes this build does not support. Three more members have names like these: the sprite layer for user panels, the HUD overlay, and a Process.Start wrapper. A property that returns BanchoClient.IsConnected is named the same way.

The cause is only naming. The logic is fine, and the doc comments already state what each member is. So the fix is a pure rename that takes the comment's meaning as the name. The names are ElapsedFrames, PreviousMode, UserPanelSpriteManager, Hud, OpenWithProgram and IsLoggedIn. I thought about wrapping the old fields in new properties, or keeping the old names as aliases for a while. But every reference is internal to the project, so a straight rename is simpler and leaves no second name for the same state. For the same reason I keep each of them a static field, method or getter-only property. Changing the kind of member would touch semantics I have no reason to change.

I need to pick names that don't clash with what's already in the class. PlayingMode, CurrentMode and ElapsedTime already exist, so PreviousMode and ElapsedFrames sit next to them without colliding. Hud is short, but the type is HudOverlay, and the class also calls the static HudOverlay.ResetOverlays. The field name must not shadow the type, which is why I name the field Hud and not HudOverlay. The detail about PreviousMode matters: it is assigned only when the new mode differs from CurrentMode, and that guard stays exactly as it is. It is also captured into a local before the scheduled ChangeMode call, which keeps its value at scheduling time. The rename must not inline that read into the delegate.

Other files use these members, and a build would fail on any I miss. UserPanel initializes its Container from the user-panel layer. Song selection checks the previous mode to decide whether to keep audio. The lobby checks it to adopt the host's beatmap after SelectMulti. The particle code scales growth by the frames value. The login form checks the logged-in property. The editor menu opens files through the helper. Further files probably reference the HUD and the other fields too, so I'll search the whole project for each old string. While I'm in those files I'll rename the neighbouring unreadable members they use the same way, guided by their own comments. Those include the avatar sprite fields, the BanchoClient login event and attempt counter, the lobby callbacks and the editor actions.

Strings in the login form and elsewhere that I can't read stay as they are. So do unreadable resource lookups such as Module1.rz. Only identifiers change.

There is no new behaviour to test, so the check is that the project compiles and that the existing flows act as before. A useful test pins down PreviousMode across ChangeMode. Going from SelectPlay to BeatmapImport with nothing pending should construct the import screen returning to Menu. Re-entering the current mode should leave PreviousMode alone. A second check: at a SpeedFactor of 1 with about 16.67 ms elapsed, ElapsedFrames should be close to 1. At a SpeedFactor of 0 it should be 0.